The Blitzer tribal enemy can get stuck when it tries to parkour up a wall. If its jump never touches the wall, the climb routine waits forever, and the enemy never goes back to normal behaviour. The wall-climb start can also fire again while a climb is already running. A failed wall jump should end the climb and return the enemy to its active state.

Right now the update code starts the jumpWall coroutine whenever isClimbing is false, canParkour is true and the body isn't player-controlled. Nothing on that path sets isClimbing first, so the coroutine may be started again before it gets going. I'll set isClimbing to true right before StartCoroutine. Inside the routine, after the jump input, there is a while(true) loop that only breaks when ColWall becomes true. If the jump misses or falls short, ColWall never reports contact and the loop spins on WaitForFixedUpdate indefinitely.

A timeout is one option, but a frame count is arbitrary. The physical sign of failure is cleaner: the body leaves the ground and then lands again without ever touching the wall. So I track a leftGround flag from isGrounded. When the body is grounded again after having been airborne, I call SetGeneralState(AwarenessLevel.EnemyActive), clear isClimbing, and yield break. The flag matters because the body is probably still grounded on the first fixed updates after the jump input, and without it the climb would be cancelled at once. A test should cover three cases: a jump that never reaches the wall ends with isClimbing false and the enemy active, a successful contact still pushes up, and a second climb doesn't start while one is running.